The sample changer peripheral no longer builds against the current serial RPC device enums. Its software-status mapping uses the names Actual and Old, and its constructor's bootloader-blocking update strategy is referenced by a name that no longer resolves cleanly. It should build again and still report UpToDate, Outdated or Unknown, so the sample changer's software state appears correctly.

Today the constructor passes SerialRpcDevice.SoftwareUpdateStrategy.BlockBootloader to the base class by its short name. Inside the PRIRONOR.DaVinci.BusinessLogic.Peripherals namespace, that short SerialRpcDevice name probably resolves to something other than the PRIRONOR.DaVinci.Devices.SerialRpcDevice namespace, or it is ambiguous. The SoftwareStatus getter switches on SoftwareStatus.Actual and SoftwareStatus.Old, but the enum only has Unknown, UpToDate, Outdated and Ignored plus the newer entries. So the fix is to fully qualify both references to PRIRONOR.DaVinci.Devices.SerialRpcDevice and to switch on UpToDate and Outdated. I also update the comment so it matches the new names. The "004-C" wording I add to that comment is unclear.

I could instead add Actual and Old as aliases in the enum, as it already does for Current and UpdateRequired. That adds more synonyms to a shared type just to suit one caller, so renaming at the call site is cleaner. Because Current equals UpToDate and UpdateRequired equals Outdated, those aliases land in the same cases and map correctly. For the same reason, the switch must not list both an alias and its base value, because duplicate case values do not compile. Ignored, Unknown, Valid and ModuleCompletelySupported still fall through to Unknown. The related casts in the resource-access code also still need to build.

A test should check every SoftwareStatus value against its expected peripheral status, and check that the constructor still hands BlockBootloader to the base class.